Several test classes (EnemyTests, ItemTests, PlayTests, HealthTests, RunTests, MendTests, GameOverTests) each carry their own copy of the same helpers: starting a run from the main menu, the game manager shortcut, finding the first active object by name, and spawning a prefab. The copies are starting to drift apart. These helpers should live in one place that every test class shares, so a fix lands everywhere at once.

EnemyTests has private copies of Gm, StartRun, First and Spawn. StartRun calls Start, clicks MainMenu LoadGame, waits 0.1 and clears Seen. The same code is pasted into ItemTests, HealthTests and PlayTests. RunTests and MendTests instead click LoadGame with no wait, and MendTests' version does not call Seen either. So the copies already differ in small ways. I am moving all of them onto GameTest as protected members. StartRun takes an optional wait that defaults to 0.1, and I format it with the invariant culture so the "wait" command never receives a comma decimal. EnemyTests then only needs to delete its copies.

Subclass overloads are the tricky edge. PlayTests' StartRun(gun, muted) and RunTests' StartRun(groundId, coins) both default their first parameter, and with those defaults a bare StartRun() call would bind to the subclass's own method rather than the base one. Their first parameters therefore become required, PlayTests calls the base StartRun(), and RunTests calls base.StartRun(0f). MendTests' static StartRun becomes StartMusicRun and calls StartRun(0f). Along the way it picks up a Seen call, so I need to check that no assertion in MendTests depends on output from before that point. Spawn must say UnityEngine.Object, because in the base file Object may resolve to System.Object. The existing suites running unchanged is the check.